When a folder is copied or moved through the WebDAV server, every file inside it lands in the destination, including files whose extensions the destination folder's permissions do not allow. Directory copies should respect the same extension rules that apply when files are put there directly.

CloneDirectory creates the destination folder if it is missing. It then calls CopyFile for every FileInfo returned by _sourceDirectory.GetFiles(), and recurses into each subdirectory. Nothing on this path checks the permission settings of the target, so a directory clone can bring in file types that a direct upload to that folder would probably refuse. I want to look up the permission for the destination once per directory with Utils.GetCurrentPermission and skip any file for which Utils.IsExtensionAllowed returns false. I take Path.GetExtension of the file name and pass true as the third argument. I still need to check what that flag means in Utils, and how the helper treats files with no extension.

I do the check here, not inside CopyFile, because I don't know yet whether other callers of CopyFile already check permissions. I should look at those callers. Each recursive call works out its own destination permission, so nested folders are judged by their own rules. Disallowed files are dropped silently, and the operation does not fail. A test should copy a folder that holds allowed and disallowed extensions, including in a subfolder, and confirm that only the allowed files arrive.